The checkout control that pre-fills billing and shipping addresses from a saved sales order assigns the country drop-downs with explicit `(string)` casts on `BillingCountryCode` and `ShippingCountryCode`. These casts add nothing and make the code harder to read. Other checkout controls are getting the same tidy-up. I want the casts gone so the code reads cleanly. The drop-downs must still be pre-selected with the order's country codes, and the region lists must still load for those countries exactly as they do today.

When the form is filled from `salesOrder`, the control sets `BillingCountryDropDownList.SelectedValue` and `ShippingCountryDropDownList.SelectedValue` from the order's country codes. Each is wrapped in a `(string)` cast. The selected value then drives `Subdivision.GetActiveSubdivisionsByCountryCode` and the region lookup through `listController.GetListEntryInfoItems`, which relabels subdivisions by matching on country code plus "-" plus subdivision code. The cast only makes sense if the properties are not already strings. They are probably declared as `string` on the sales order type, so the cast is a no-op, but I still need to check the declarations. If either one is an `object` or some other type, dropping the cast will either fail to compile or need a real conversion instead.

Assuming both are strings, I will simply delete the casts. I won't add a `ToString()` call or a null-coalescing fallback, because that would change behaviour. Today a null code flows straight into `SelectedValue`, and it should keep doing so. The other checkout controls are getting the same treatment: redundant casts on lambdas, `Skin.GetModuleMessageControl`, and `SessionStore.GetValue<string>` are being dropped. So this is a consistent readability pass, not a logic change. In the shipping block the same `SelectedValue` assignment happens twice in a row. I'm only removing the casts there, and the duplicate line deserves its own look.

No behaviour should change, so the main check is that the project still compiles. A test or manual check should load an order with distinct billing and shipping country codes. It should confirm that both drop-downs show those countries and that the subdivision lists show the regional names for each. It should also cover an order whose country code has no region entries, where the subdivision names should stay unchanged.